The fields, properties and helper methods in ElectronService follow several naming styles at once. Most private fields are underscore-camelCase, but a few are plain camelCase, one is PascalCase, and one has an underscore followed by a capital. Some private properties and methods, and one public method, start with an underscore, so they read like fields. This makes the class harder to read and review. I want every member to follow one consistent convention, with clearer names for the automatic-scan helpers. Runtime behaviour must stay exactly the same.

Most private fields in ElectronService already use underscore-camelCase: _applicationLogic, _pathConstants, _eventBusService, _mainWindowId, _errorTimer, _queue. A handful break that pattern. The scope factory field is plain scopeFactory, which is why the constructor has to write this.scopeFactory = scopeFactory. The record logic field is _RecordLogic, the window trackers are processCheckWindowId and documentationWindowId, and the list of report windows is ReportWindowIds, which reads like a public property. Some non-field members have the opposite problem. The private property _IsFirstTimeRunning, the private method _AutomaticScanLastScanNotify and the public method _AutomaticScanCountSuccessRecords all start with an underscore, so they look like fields at the call site.

There is no behavioural bug here, only drift in style. The fix is to bring the outliers in line with the convention the class already mostly follows. I could configure an analyzer to accept both styles, or lean on this. qualification, but that would keep the inconsistency and make it permanent. Renaming toward the majority style changes the fewest names. So every private field becomes underscore-camelCase, and the property and methods lose the underscore and take PascalCase. While I'm touching the two scan helpers, I'll give them names that say what they do. NotifyLastAutomaticScan shows the last-scan notification. CountAutomaticScanRecord increments _automaticCounter only when the progress stage is RecordProgress.AnalyzingFolder.

Renaming _scopeFactory has a small side benefit. The constructor parameter and the field no longer share a name, so the assignment can't silently turn into a self-assignment if someone drops the this. prefix later. The scope factory is used in many places: folder add, export, the CLI calls, preset import, error logging, ProcessCheck, GetDefaultParameters, FolderSync, the report helpers and SyncAllDatastoreAndExit. Every one of those has to switch to the new name, and the same goes for each use of the record logic and window-id fields. That includes the handlers wired onto SendProcess, ExitHandler, UpdateParameters and MessageHandler, the OnReadyToShow lambdas that store window ids, and CloseProcessCheckWindow.

The one rename that isn't purely internal is _AutomaticScanCountSuccessRecords, because it is public. Before I rename it I need to check whether IElectronService declares it and whether anything outside this class calls it. My expectation is that its only caller is the SendProcess handler in this file. If I find other callers, they have to be updated together with this change. The private property keeps its call site inside the update-parameters condition, written as this.IsFirstTimeRunning. That condition mixes && and || without grouping. The existing comment explains how it binds, and I'm leaving both the condition and the comment exactly as they are.

I'll also check that none of the new names collide with anything already in the class. IsFirstTimeRunning still only reads the FirstRun setting and treats an empty value or "true" as a first run. NotifyLastAutomaticScan is still called from the main window setup, right after the OnClose hookup. Nothing else about ordering or logic changes.

For tests, the main guarantee is that the project builds and the existing tests pass unchanged. If the counter can be tested, a small test should confirm that CountAutomaticScanRecord increments only for AnalyzingFolder and ignores the other stages. That would show the rename didn't alter the behaviour the exit handler depends on when it writes the "with N new studies" summary.